Batch resizing has several faults. Pictures close to the album's shape come out too big: a 1000x1000 photo sent to 800 x 600 becomes 800x800 and overruns the target height. Two files whose names differ only in case, such as IMG_1.jpg and img_1.jpg, are not seen as a clash, so one output overwrites the other. If a run fails partway (for example, the source folder is missing), the button stays on "Stop" and Exit stays disabled. Source files and bitmaps also stay held open across a batch. Every picture should fit inside the chosen size, and the form should recover after a failure.

Right now the fitting branch decides between full width and full height by looking only at the target, `TargetSize.Width > TargetSize.Height`. For a landscape album that always means full width with the height taken from the picture's ratio. That works for a 2000x1000 picture, but a square one gets 800 wide and 800 high, which is taller than the 600 allowed. The choice has to compare shapes instead. A picture that is relatively wider than the target, meaning `InitialRatio > TargetRatio` (probably width over height, matching the 4000x2000 example in the comment), keeps the full width. A narrower one keeps the full height. With equal ratios either branch gives the target size, so sending that case to the height branch is harmless.

The duplicate-name check uses `List.Contains`, which compares case-sensitively, and the comment even states that "IMG_1.jpg" and "img_1.jpg" are not a conflict. On a case-insensitive file system those two land on the same output path, so the later one silently replaces the earlier. I'll switch the lookup to an ordinal, case-ignoring comparison through `Exists` and rewrite the comment. That is simpler than building a case-insensitive set, and the list is only scanned until the first clash. Since any clash prefixes every file, catching more clashes only means more runs get prefixes.

In the button handler, the caption and `btExit.Enabled` are restored after `ResizePhotos()` returns. An exception such as a `DirectoryNotFoundException` for a missing source folder skips that restore, leaving "Stop" showing and Exit disabled. The next click is then read as a stop request. Wrapping the call in try/finally puts the restore on every path. I'm deliberately not swallowing the exception, so it still reaches the caller.

The bitmaps are left to the collector, which is why `GC.Collect()` runs after every file. I'll dispose `OriginalImage` once it has been drawn, and dispose `resized` after saving. In the no-resize path, the original must be disposed before the copy, otherwise the source file may still be held by the image while it is copied. I'll keep the forced collection for now but drop the claim that it is what frees file handles. The extra-size dialog `ESD` also needs disposing on both the cancel path and the normal path. On the normal path I read `StrWidth` and `StrHeight` first.

The rest stays as it is: the at-size copy, the quality parsing, and the overwrite check. The disposals are placed after each object's last use.

The tests should pin these sizes for 800 x 600: wide 2000x1000 gives 800x400, square 1000x1000 gives 600x600, and a near-square 1100x1000 gives 660x600. An 800x600 file should still be byte-identical after copying. The existing expectation of 800x800 for the square picture was wrong and has to change. A resize pointed at a missing folder should throw `DirectoryNotFoundException`, and after it the button must read "Resize" again and Exit must be enabled. A case-only name clash producing prefixes would also be worth covering.